When the compactor rebuilds a table by copying it and swapping it in, tables that own a serial or identity sequence lose it. The sequence stays attached to the old table, which is then dropped, and the new copy's numbering starts over. That breaks later inserts or produces duplicate keys. Tables that own such a sequence should get VACUUM FULL instead of the swap, just like tables with FKs or dependent views. The warning that is emitted should list the owned sequences among the reasons.

Right now the method runs several dependency checks: referencing FKs, dependent views, and a list of other normal dependencies. If any of them is non-zero, it falls back to VACUUM FULL and warns the user with a list of reasons. The comment above the check gives the reason. PostgreSQL binds those objects to the table's OID, so after the rename they follow the old table, and that table is dropped. Owned sequences behave the same way. A serial column's sequence has an auto ('a') dependency on the table, and an identity column's sequence has an internal ('i') one. So they travel with the old table and disappear with it, and the copy's identity starts again from scratch. The existing checks do not look at pg_depend rows of those types, so these tables still go through the swap.

I want a fourth check that follows the style of the view check. It counts pg_depend rows whose objid is a pg_class entry with relkind 'S', whose refobjid is the target table (matched by schema and name), and whose deptype is 'a' or 'i'. The result goes into the same fallback condition, and the reasons list gets a matching entry, so the warning says why. I am not trying to recreate or re-own the sequence on the copy and carry its current value over. Falling back to VACUUM FULL keeps the OID, which avoids the whole problem and matches how the other dependencies are handled. I also update the comment so it mentions the sequence case.

Tests should create a table with a serial column and another with an identity column. Each should fall back to VACUUM FULL and keep its sequence value. A table with neither should still take the swap path. I should probably check whether the `dependencies` query already catches some of these rows, so the warning does not count them twice.